In the ExitBadge cinematic check, the local variable that holds LevelManager.instance.world is called levelID. It holds the current world number, not a level identifier. That name misleads anyone reading the switch, and it misleads anyone checking what gets sent to Analytix.WorldComplete, since it suggests a per-level value is being reported as a world. I want the variable named for what it actually holds, so the code reads plainly and nobody "fixes" the analytics call on a false premise. Behaviour, story triggers, saved flags and analytics payloads must stay exactly the same.

CinematicCheck reads LevelManager.instance.world into a local int and switches on it, with cases 1 through 6. Each case checks a flag, starts the matching story ("suburb3", "tropica3", "bigcity3", "skyrose3", "winter3", "dream3"), sets a PlayerPrefs key of the same name to 1, and reports Analytix.WorldComplete. That report carries the same local value plus the per-world total stars from the "wN_totalStar" key, cash, pet counts, petrol count and shop level. The local is named levelID, but it holds a world number.

That naming is the whole problem. Anyone reading the WorldComplete calls sees a level ID passed where a world is plainly wanted. They might suspect a bug and start tracing whether the analytics dashboard gets level numbers. They might even swap in some other value. The source is LevelManager.instance.world, so the accurate name is world, matching the field it copies.

I'll rename the local from levelID to world and update every use: the switch expression and the first argument of all six WorldComplete calls. The values are identical, so the story triggers, the PlayerPrefs writes and the analytics payload don't change. I considered dropping the local and reading LevelManager.instance.world directly in each place. That would mean repeated lookups. It would also open a small chance that the value changes between the switch and the call if StartStory touches level state, which I can't rule out without looking. Keeping one snapshot in a well-named local avoids both concerns.

I'll keep the rename tight. The case bodies are nearly identical and could be collapsed into a table keyed by world, with the story name and star key looked up. That is a real refactor, though, with its own risk around the flag checks at the top of each case. It doesn't belong in a naming fix. I'm also leaving the "wN_totalStar" string keys and the story names untouched, because they are persisted or externally meaningful. The comment inside case 1 about the flag being set right after the story starts still holds.

There are no edge-case changes. Worlds outside 1–6 still fall through the switch and do nothing, exactly as before. Since world is a local name, it might shadow or collide with a class member called world. If ExitBadge has one, the local would hide it inside this method. I need to check the rest of the class for a field of that name before settling. If one exists, a name like currentWorld is the fallback. Nothing outside the method references this local, so no other files need to change.

A test here would pin behaviour rather than naming. With LevelManager.instance.world set to each of 1 through 6 and the matching story flag unset, CinematicCheck should start the right story, set the matching PlayerPrefs key to 1, and call WorldComplete with that same world number as its first argument, along with that world's star total. A value outside the range should produce no story, no flag and no analytics call. Running that before and after confirms the rename is purely cosmetic.